Looking up a sub-layer by name fails when the sub-layer has no stored name and relies on its file path instead. The lookup reads that fallback path from a different ini section than the one the sub-layer was saved to. Such sub-layers should be found by their file name.

In this lookup loop, each sub-layer's name comes from FIniObj.ReadString on the section that getSubSectionName(FLayerNo, i, 0) returns. When that name is empty, the code falls back to the file name, without extension, of a "path" value. It reads that path from a section it builds by hand as "Layer_" plus the layer number plus "_" plus the index. The existing comment says the name lives in a SubLayer_ section and the fallback path lives in a Layer_N_i section. AddSubLayer writes the fallback path into the same SubLayer_ section as the name. So for a sub-layer saved without a name, the fallback reads an empty string and the sub-layer never matches.

I'll read the path through the same getSubSectionName call with the same arguments used for the name. That keeps both reads pointing at one section even if the naming scheme changes. I'll also update the comment to match. I'm leaving alone the ambiguity where index 0 can mean both "found first" and "not found". A test should save an unnamed sub-layer with a path through AddSubLayer, then check that looking it up by its file name finds the right index.